The page code calling into the BrabeRel data layer no longer compiles: lookups such as GetCloserAppoinments and GetMarketerAppoinments now declare their result parameters as out rather than ref. Every caller must match the new signatures so the site builds again, without changing what the pages do.

In WebSch, the appointment loaders null out globalCore.dsglobal and ViewState["tblAppoinments"], then call OpCore.GetCloserAppoinments or OpCore.GetMarketerAppoinments with ref globalCore.dsglobal. The library methods now declare that parameter as out, and C# refuses to bind a ref argument to an out parameter, so these two calls fail to compile. The fix is to pass out globalCore.dsglobal. I won't add ref overloads in the library instead, because the same shift runs through MarketerSchedule, PerformanceByCloser, login, callbacks and other pages. Keeping one out-based signature is cleaner.

The out method has to assign the argument before it returns, so the earlier dsglobal = null becomes redundant but harmless, and I'll leave it. I'll keep the null check after the call for cases where the library hands back null. Other callers of these methods still need a look. A build of the whole site is the real check, plus a page load confirming the appointments still populate.